Card effects can call actions that designers build in the card editor, but nothing checks the whole round trip. When an effect calls such an action, the inputs it passes (a number and a player) should reach the action's body, the body's changes to game state should take effect, and the value the action gives back should reach the effect so it can be used right after the call. If any of these steps breaks, cards that rely on custom actions silently do the wrong thing. A regression check for this path is needed.

The existing tests in this class build small effect graphs from predefined nodes using helpers like node, wire, then and run, and assert on variables or player properties. None of them covers an editor-made action being called from an effect. That path has more moving parts than a built-in node. An entry node turns the caller's inputs into outputs inside the action's own graph. A return node collects the result. The calling node exposes the action's declared ports. A mistake in any of these probably goes unnoticed until a designer's card misbehaves.

I want the test to build the action entirely in code, so it doesn't depend on a saved pool. It declares count and player inputs and an object-typed result. Inside, the set-property define (201002) writes Gem from count onto the passed player, and the get-property define (101002) reads Gem back into the return node. Because the getter is a pure value read, it should be evaluated only when the return node pulls it, which is after the setter has run. So the result should be 4 and not the old value. Typing the result as object also checks that the returned value still feeds an int property setter.

On the calling side, I set the current player to second, give count a default of 4 instead of wiring it, and feed the player from 101005, which is probably the current-player getter. Then I chain a Life setter after the call's exit. The assertions cover three things: second's Gem and Life are both 4, and first's Gem is still null. That last check pins down that the player argument actually reaches the body and that the action does not fall back to some other player.